Asking `GetPresetWillingToPay` for a villager group with no entry in a round can throw instead of returning 0. For example, group 3 or 4 against "3:0:5" fails. Any group past a round's listed values should yield 0, as rounds past the array already do, so shorter presets are safe.

Today the guard checks `villager_index < willingToPay[round].Length`. That counts characters of the round's string, not the colon-separated values in it. For "3:0:5" the string is five characters long but holds only three values. Indices 3 and 4 pass the guard, then the body splits on ':' and indexes past the end of the split array. So a preset that lists fewer groups than the village has throws where a 0 is documented for missing data. The round bound already behaves correctly, and I keep it.

The minimal fix is to compare against the count of pieces after splitting on ':', which matches how the body reads the entry. I prefer this to catching the exception, which would also hide malformed numbers. I also update the summary to say that a group index past the entries yields 0. A test should check that "3:0:5" gives 5 for group 2, 0 for groups 3 and 4, and 0 for a round index past the array.